In the data-line code that builds each process group's label, the local variables are misnamed. Two running sums are called `bufferCosts` and `transportCosts`, but they actually add up the cumulated production process costs and the local production process costs. A property holder is called `process1`. Anyone reading or maintaining the per-part cost labels is misled about what is being summed. The names should say what they hold, and the label text and computed values must not change.

Inside the loop over `controller.ProcessesEx`, each process's properties are fetched into `process1`. `CumulatedProductionProcessCosts` is read into `process1Costs` and `ProductionProcessCosts` into `costLocalProcess`. The first value is added to `bufferCosts` and the second to `transportCosts`. The label stored in `processData`, keyed by the first shape's `ProcessModel`, prints these two sums as €/p. lines. Neither sum has anything to do with buffers or transport, and the comment above the label already describes them as summed cumulated and summed local process costs. The names are the only problem. `transportCostsPerPart` and `firstLocalBufferCosts` sit nearby and probably do mean what they say, so I leave them alone.

I'll rename to `cumulatedCostsSum`, `processCostsSum`, `processProperties` and `processCumulatedCosts`. I keep `costLocalProcess` because it is already accurate. This is a pure rename: the same properties are read, in the same order, into the same format string, so the labels stay byte-identical. The overwrite of `cumulatedProcessCosts` with the last process's cumulated value also stays as it is, and the existing comment explaining it remains true. The companion data-line file gets the same cleanup for `pmPropModel` and `pmPropModel1`, which become `bufferFloorSpace` and `processSpaceUsage`.

I need to check that no other code in the method still uses the old names, for example after the loop. A build will catch any leftover reference. A test, if one exists, should pin the exact label string for a group with two or more processes, confirming that both sums and the 0.00 formatting are unchanged.